The controllers use cryptic, one-letter or inconsistent local names such as d, ee, ce, query and data for repositories, database contexts and looked-up records. That makes the signup, username-check and login code harder to read and review. The names should say what each value is, and the same names should be used for the same roles across controllers. Behaviour must stay exactly the same.

In this controller the signup action builds a CustomerRepository called d and calls d.add(c). The checkuser action opens a Database1Entities2 context called ee, looks up a Customer called ce with a lambda parameter i, and returns Json(true) when a match exists. None of these names tells the reader what the value holds. The customer login code in the other controller uses dc for its context and x in its lambdas, so this file does not match it. I will rename to repository, dc, customer and x. That keeps the naming consistent with the other controller, where I am also changing query to customer and d and data to dc and admin.

This is a rename only. The queries, the conditions, the session keys and the redirects stay the same. Each name is local to its method, so nothing outside the methods refers to it. A test that proves behaviour is unchanged would check three things. Signup should still set the success message. checkuser should still return true for a username that exists. Login should still set the same session values.